An unknown item number should read as "not found", even when the catalogue is asked in a language other than en-gb and no language is chosen in the session. Today the retry through the en-gb fallback address throws instead of returning nothing, so a missing item looks like a crash.

When the alternate client exists, which happens when the handler is initialized with a fallback address such as the en-gb one, the request handler asks again after a 404. To build that second URI it replaces the session's selected language code with "en-gb". The code is read through ClientSession.Current?.Country?.SelectedLanguage?.LanguageCode. With no session, country or language that chain yields null, and String.Replace with a null old value throws. The not-found case then surfaces as an exception rather than a null result.

The fix treats a missing code as "en-gb", so the replace becomes a no-op and the URI stays as it is. I am keeping the plain-text replace and am not rewriting the path properly, even though a code that appears elsewhere in the URI still gets replaced there too. That is a separate, known issue, and the comment should say so. The test initializes the handler on fr-fr with the en-gb fallback, clears SelectedLanguage and restores it in a finally block. It then asserts that GetAsync for an unknown item returns null.